The WMS linearity adjustment tests currently treat the balance's "XP0605" adjustment as if it ran on its own to the end. The old comment even says its steps "ask for" the operator's weights, yet the simulated run never makes the operator load anything. In a real adjustment, each step only moves on once the operator has loaded the next weight, and the run ends when the weights are taken off. The tests should follow that flow step by step, so they catch a run that skips ahead or stalls while waiting for the operator.

At present both WMS tests start the activity and then simply wait until activity.State reaches LinearityState.ReadyToFinish. After that they call Finish and check the result. This assumes the simulated balance walks through the whole "XP0605" adjustment by itself. That is not how the balance behaves. It waits at each step until the operator has put on the requested weight, and at the end it waits for the weights to be removed. A test that only watches for the final state tells us nothing about the steps in between. Once the instrument simulation really waits for the load, such a test would probably just hang at the first weight.

So I first wait until program.Instrument.ReceivedLines contains "XP0605", which proves the adjustment command went out. Then I drive the loading through a helper, LoadEachWeight. It takes the program, the activity, and pairs of (cumulative load in grams, state expected after that load). For each pair it puts the load on the simulated pan and waits for the activity to reach the given state. I chose this over a bare wait on ReadyToFinish, or a single final-state check, because the intermediate states pin down that the activity moves exactly one step per load.

For the three-point external method the loads are 110, then 220, then 0. The expected states are PreparingTest, then PreparingAdjustment, then ReadyToFinish. For the five-point method the loads are 55, 110, 165, 220, then 0. The states run through PreparingTest, PreparingAdjustment, WaitingForWeightDetail, WaitingForWeightRemoval and ReadyToFinish. The final load of 0 is the removal step, and it is what lets the run end. The five-point test's existing assertion that the Steps with a positive TestWeight are 55 each still holds. Its separate check that ReceivedLines contains "XP0605" becomes redundant, because the test now waits on that condition, so I drop it.

Other changes come with this. The LoadEachWeight helper has to exist in the test class, or in a shared base class. The simulated instrument needs a way to set the pan load and has to hold each adjustment step until the load arrives. That simulator change lives elsewhere, and I still need to check how it reports steps. I also update the doc comments to describe the operator loading the weights and taking them off.